In the face shortcut setter on the config screen, moving from one shortcut entry to another can change the entries themselves. When an entry is chosen, its extras, such as a cheek or tear level, can be dropped or replaced by those of the entry shown before. The 口を開く toggle also does not show whether the chosen entry opens the mouth. Choosing an entry should only display its saved extras, leave every entry as the user set it, and show each entry's open-mouth state correctly.

When an entry is chosen, the code sets each option toggle's isOn from itemData.blendType, one key at a time. Each change to isOn fires OnClickCheckBoxAddOption. That handler probably writes the current toggle states back into nowSelectItem, which already points at the new entry. So the entry is overwritten with a mix of its own values and the previous entry's toggles. The radio-group logic makes this worse. It clears the other toggles in a group whenever the clicked toggle matches, even when that toggle is being turned off. So if 頬染め2 goes off after 頬染め1 has just gone on, 頬染め1 is cleared again. 口を開く is never set from itemData.isOpenMouth.

I'll keep nowSelectItem in a local and set it to null while the toggles are being set, then put it back. The handler then has no entry to write into. That means the path that reaches the label update must tolerate a null item, so I'll add a null check before the m_ItemPairDic lookup. ApplyItemData also receives nowSelectItem, and it still needs a look for null handling. Unhooking the toggle listeners would also work, but it is more fragile than clearing the selection. The group clearing will run only when check_box.isOn is true, which makes turning a toggle off a no-op for the group. I'll reword the doc comment to say this. I'll also set 口を開く from isOpenMouth inside the same window.

A test should build the face shortcut as the config screen does. It should give two entries different extras, including open mouth, and switch between them. Then it should assert that each entry keeps its own blend type and open-mouth flag, and that the toggles show them.